Cancelling the client folder browser still acts as if a folder had been chosen. The form re-reads the last folder and reloads its library, which throws away any unsaved moves. Cancelling should leave everything exactly as it was.

At present llBrowseForClient_LinkClicked calls FSD.ShowDialog() and ignores the result. It then copies FSD.FileName into tbClient.Text and goes on into the loading code inside the try block. FolderSelectDialog changes FileName only when the user presses OK. So after a cancel, FileName still holds the last folder chosen, and the handler reloads that library as if it had just been picked. Any unsaved moves in the library are lost. I will check DialogResult.OK and return early on anything else. I could instead compare FileName before and after the dialog, but an OK on the same folder is a real choice and should still reload, so the dialog result is the right signal.

Alongside this, the using for LibraryEditor gives way to MirLibraryManipulator.Functions, where MLibraryV2 now lives. One test should use a dialog that returns Cancel and confirm that tbClient and the loaded library stay the same. Another should use the ChosenFolder helper, which answers OK, and confirm the folder still loads.